When the backup folder cannot hold the work folder (for example, a plain file sits at that path), a cloud backup run should fail on its own and report that failure. The next requested backup must still start once the folder is usable again.

BulutaYedekle probably creates its work folder under Baglam.YedekKlasoru before entering the part that records a result. If that creation throws, the run likely never bumps SonucNo or clears its "running" state, so later calls are refused or silently ignored. The fix I want is to move the folder setup inside the same guarded block that records the outcome. That way any failure there ends the run as a failed result, not as an escaped exception. I don't want a separate pre-check of the path: it would miss other ways the folder can fail.

The test builds on the existing failing-cloud step. It deletes the backup folder and writes an empty file at that path, then waits until SonucNo rises past the previous value. Then it removes the file, asks for another backup, and waits for SonucNo to exceed the previous value plus one. This confirms that the failed run released the slot for the next one.